The shared IxveNia helper library now exposes its editor-input namespace and message helpers under Solnevia names instead of the old Aeck names. The viewport lock toggle command still imports the Aeck namespace and calls AeckMessage, so it no longer builds against the current library. The command should build and run again with the same behaviour and the same user-facing Japanese messages. Its model-tab warning, its no-viewport notice, its per-viewport lock and unlock reports and its error reporting should keep working under the renamed library.

This module imports IxveNia.AeckEditorInput and sends every notice through AeckMessage. That covers the CriticalMessage when the layout name is "Model", the AcadMessage calls for a layout without viewports, for each viewport as it is locked or unlocked, and for selected objects that are not viewports, and the ErrMessage in the Catch block. The library now uses Solnevia names: SolneviaEditorInput, SolneviaMessage, and elsewhere SolneviaPrompt and SolneviaLibrary. The old identifiers no longer resolve, so the cause is simply stale references.

I could add an import alias that maps the old name onto the new type so the call sites stay untouched. That would keep two names alive for the same thing, and the other forms in the project are being moved directly to SolneviaMessage anyway. So I change the Imports line and each call site here to the new names. The method names CriticalMessage, AcadMessage and ErrMessage stay as they are, the ErrMessage(ex, text) overload is still used the same way, and the message strings stay as they are. Control flow does not change, including the Exit Sub inside the Using block when Tools.GetViewPorts returns Nothing.

Apart from the AeckVariableType import, nothing else in this file refers to Aeck names, so the Imports line and the message calls are the whole edit here. Other files probably still need the same sweep, for example any remaining AeckPrompt or AeckLibrary calls, and I still need to search the project for them. The main check is that the project compiles. After that, a manual run should pin down four things: the model-tab warning still appears, a layout without viewports still reports and exits, toggling still prints the numbered lock and unlock messages, and an exception still surfaces through ErrMessage with the same caption.